The hosted front end cannot exercise two flows. In the forge, picking the second pipeline line behaves as if no line, or the wrong one, were chosen, so unlocking a line and forging on it cannot be tested. On the supply run screen, a paid run after the free one never completes its scan, drop and crate payout. Both flows should work end to end: the second line is selected, unlocked with a gold offer when short and its price paid when not, and repeated paid runs each scan, drop and pay their crate. Long inline JSON scene data should also move out of the code into data files.

The scene table builds each scene from roots plus per-type field lists and values. The forge's selection area gets four blank pipeline buttons from "m_pipelineButtons[4]". Every blank comes out the same, so each Crafting_PipelineButton keeps its default m_pipelineIndex, and its list names no parent area. Pressing button 2 cannot select line 1, and a button that does not know its area probably cannot tell it about the press. The comment about the four pipeline buttons also sits above Crafting_UpgradesArea instead of the selection area, so I will move it.

For the indices, the value table is keyed by component type, which applies one set of values to every object of that type. I need a different value on each element of a blank array. I will add a key of the form "Type.field[]" with one entry per element, so the i-th entry goes to the i-th element's object. The array filler looks up that key by the field's declaring type and name and, if it finds one, calls SetValues on the item right after adding the component and before filling it. The four entries set Crafting_PipelineButton.m_pipelineIndex to 0 through 3. The filler indexes values[i] directly, so the entry count must be at least the array length. Four entries for "m_pipelineButtons[4]" fits, but a shorter list would throw. I also add "m_parentArea=parent" to the button's fields so each button points back to the area that owns it. I still need to check that the filler reads "=parent" that way.

For the supply run, the scanner takes its settings from the values (m_rotSpeed=180), but I think it is only reached through the supply run screen's object graph. The screen's exit switches the supply run off, which probably also disables the scanner, so later paid runs never finish their scan. I will make the scanner a FrontEnd root, outside the supply run, and hold it inactive so it starts only when a scan switches it on. The alternative, keeping the screen from switching the supply run off, would change game behaviour instead of building the scene correctly.

The DailyRewards starter week and the PTAudio sound list are written as JSON strings in the code, and they will only grow. The loader will gain a form with no "=", a bare "Type.field" that reads Resources/SceneObjects/<Type.field>.json and overwrites the component from it. I will switch both to that form and drop the k_starterDay and k_starterWeek constants. The JSON files have to hold the same data: seven days, the last a milestone, each naming a reward and a VIP reward set, and the InGameUI_Popup_Total_Loop sound with one blank clip. A bare value without a dot would break that branch, but the two uses here both have one.

The doc comment on the values table should describe the new "Type.field[]" form. The loader's comment covers the file-backed form.

The forge test should select Crafting_PipelineButton#2 and assert that the selected pipeline index is 1. With no hard currency, unlocking should open UIDialog_InsufficientCurrency and leave the line locked. After adding 5000, unlocking should succeed and cost exactly CoreValues PUC[pipeline]. Forging, hurrying and collecting then continue on that line. The supply run test should follow the short-of-gold case with two paid runs. Each should spend SupplyRunCosts[runs - 2], reach OpenSalvage within 300 frames, return to SupplyRun, raise the collected count and leave no crates, with no exceptions logged.